When the coop service's server answers a call with a non-success HTTP status, for example a 404 from a wrong path, the app stays stuck behind the loading indicator. No error message is left for the screen to show, so the member sees a spinner that never goes away and no reason. Both the general query call (Execute) and the member-validation call need a fix. A failed status should hide the loading dialog and leave the server's reason phrase as the exception message, the same way an "OK"-less result already reports its message.

Today, in Execute, HideLoading only runs inside the IsSuccessStatusCode branch, and only when _ShowProgress is set. A 404 or 500 therefore returns null with the dialog still up. Constants.ExceptionMessageAsync is also left untouched, which the doc comment admits. The validation method has the same shape. It calls Dialog.HideLoading unconditionally but still only on success, and a non-success status returns false silently. View models that read ExceptionMessageAsync to fill Mensaje get nothing useful back.

The simplest fix is to move the hide call to just after PostAsync returns, before the status check. That way every completed response hides the dialog. I'm not adding a finally, because the catch block already has its own handling. I keep each method's existing condition, _ShowProgress in Execute and unconditional in the validation call, so their behaviour on success doesn't shift. I add an else that sets ExceptionMessageAsync to response.ReasonPhrase, and I update the Execute doc comment to say this. While I'm in Load, I dispose any previous HttpClient before creating a new one, so reloads don't leak clients. Callers elsewhere, such as the savings view models, still need their own null checks and HideLoading on failure. Those are separate edits.

A test should aim the service at a path the host doesn't serve and call both ValidaSocio and Execute on a service built with progress enabled. It should assert that each returns false or null, that ExceptionMessageAsync equals "Not Found", and that the loading dialog is no longer showing. The second call repeats the same checks, though with the same "Not Found" reason it cannot tell a refreshed message from one carried over from the first.